In the save call's success path, the deserialized bool envelope sits in a variable named after the movement-of-committees pagination query, and a comment apologises for the mismatch. The name should say what it holds, so readers stop confusing this method with the pagination query.

Right now the success branch reads the body, deserializes it into a ResponseModel<bool>, and stores it in movementOfCommitteesWholesaleForUserPagination. A comment explains that the name is reused from the movement query and that the variable holds only a bool envelope. The name is misleading. It suggests paginated committee data where there is only a saved or not-saved flag, and the comment exists only to excuse that. I'll rename the variable to saveResponse and drop the apologetic comment. That is simpler than keeping it and adding more explanation. I'm keeping the "empty body counts as not saved" comment, because it still describes the fallback to false.

Behaviour does not change. A null deserialization still returns false, and otherwise the method returns data. So no new test is strictly needed, though one test each for a true envelope and an empty body would pin it down. The same cleanup goes on alongside in the other logic classes, which move from responseUser to responseModel and fix dataDeparment and dataProvice, so this file matches them.